Retrying a failed copy job does not work. After a job stops (say its source folder was missing), calling RestartThread for it should run the job again once the problem is fixed, but nothing is copied. Stopping everything is also unreliable: jobs that were queued but never started leave the manager stuck, so the final all-stopped report never arrives. And when pending jobs are started more than once, the all-stopped report is raised several times. I want restart to rerun the job, stop to drop queued jobs and still end cleanly, and the end reported exactly once.

Today RestartThread checks whether the thread at the index is Aborted or Stopped and then calls Start on that same Thread object. A .NET thread can run only once, so this can never rerun the job; it probably throws ThreadStateException. StartJob builds the thread from a closure over its arguments and keeps only the Thread, so the work itself is lost once the thread finishes. StartPendingThreads calls StartMonitor at the end of every call, and StartMonitor spins up a new background MonitorThreads each time. The existing comment admits that several watchers can run and each can raise the all-stopped report.

For restart, I keep the ThreadStart delegate from StartJob in a parallel jobs list, at the same index as its thread. RestartThread then puts a fresh Thread built from that delegate into the same slot and starts it. Because the slot is reused, StartPendingThreads and the monitor keep seeing one entry per job. An alternative is to rebuild the closure from stored arguments, but keeping the delegate is simpler and gives exactly the same work. Because the two lists must stay aligned, every place that changes them, including StartJob, ClearThreads and RestartThread, does so under lock (threads).

For the monitor, I keep one field. StartMonitor, under the same lock, returns early if the existing monitor is still alive, and otherwise starts a new background one. That way repeated StartPendingThreads calls cannot stack up watchers.

In AbortThreads, calling Abort on an Unstarted thread leaves a thread that will neither run nor stop, so the monitor would probably never see everything stopped. I remove Unstarted entries from both lists instead, and step the index back so the loop does not skip the next element. Threads that are running are still aborted.

Tests should check three things. First, exactly one all-stopped report arrives after a normal run, even after a short wait. Second, after a job fails on a missing source, creating the source and calling RestartThread(0) copies the file and adds the new statuses. Third, a job that is queued and then aborted produces no statuses and no output folder, and the end is still reported.